Calls into the game's singleton managers are long and noisy. Every use of the data, audio, object-pool, UI-panel and scene-state managers spells out the generic base type, as in ManagerBase<ManagerData>.Instance. This makes conditions such as the farm/pool mode checks and the spout recycling hard to scan. I want these call sites to read simply as ManagerData.Instance, ManagerAudio.Instance and so on, throughout the pipe tile code and the UI panels. Behaviour must stay exactly the same, including the mode checks, sounds, effects and reported level ids. The point is readability and consistency, not new features.

The pipe tile class reaches its managers through the generic base each time. It uses ManagerBase<ManagerData>.Instance.gameMode to decide Farm versus Pool behaviour when rotating. It uses ManagerBase<ManagerAudio>.Instance to play the rotate sound, and ManagerBase<ManagerObjectPool>.Instance.poolEffect to get and recycle the bubble and water-out spout effects. The same long form appears in the main scene buttons, the fail, play-on and pass panels, and probably in further files. Nothing is broken. The cost is that each line repeats the base type, and the expressions that matter are buried. Examples are the levelIndex plus 200 offset for Farm mode, and the gold check against playOnPrice.

The fix relies on a C# rule: a static member declared on a base class can be named through a derived class. If ManagerData derives from ManagerBase<ManagerData>, then ManagerData.Instance resolves to the same static property as ManagerBase<ManagerData>.Instance. That generic field is closed over ManagerData, so it is the same single instance. The rewrite is therefore purely syntactic, and I can do it mechanically at every call site. I still need to confirm that each manager involved (ManagerData, ManagerAudio, ManagerObjectPool, ManagerUIPanel, ManagerSceneState) derives from ManagerBase with itself as the type argument. I also need to confirm that none declares its own Instance that would hide the base one. Either case would make the short form compile to something different or not compile at all.

The code offers other routes. I could add a using alias per manager, or a static shorthand property on each manager class. An alias only moves the noise to the top of every file. An extra property duplicates what the inherited static already provides and adds a second path to the singleton. Plain derived-type access needs no new members. It matches how GameController.Instance and GameTimerController.Instance are already written, so the codebase ends up with one style.

The edge cases are about identity, not logic. In the pipe tile, the rotate routine recycles water in Farm mode before the exits change. Bubbles appear only when isAni is set in Pool mode. The spout-effect getters reuse an existing spout rather than stacking a new one, and the recycle method returns all four spouts to the pool and nulls the fields. All of this must keep hitting the same pool and the same data object. It will, as long as the inheritance holds. I leave every condition and offset unchanged, including the 0.6 and 1.1 effect positions and the left spout's rotation ordering. I change only the receiver expression.

Other files have to follow in the same step. Otherwise the project mixes both spellings, and the point of the cleanup is lost. That includes the menu buttons that set gameMode and change scene state, the panels that report WinStage and LoseStage, and the star/score writes. A project-wide search for "ManagerBase<" at call sites should come back empty afterwards. The only remaining matches should be the base class itself and the class declarations that inherit from it.

To verify, a clean compile is the first check, since a missing or shadowed Instance would surface there. Beyond that, tests or a manual pass should confirm a few behaviours. Rotating a tile in Pool mode still plays the sound and spawns bubbles where a neighbour's waterDirection points back. In Farm mode, spouts are recycled and reacquired without duplicates. The pass and fail panels report the same level ids, with the 200 offset in Farm mode. Play-on still deducts playOnPrice or opens the gold shop when coins are short.